Interactive objects that should both hurt the player and be destructible by the projectile, beam, screen blast and area clear are split across two separate types, so no single object can do both. I want one obstacle type that drives both behaviours, so designers can place hazards consistently.

Right now `FlyingProjectile`, `BeamTrigger`, `AbilityScreenBlast` and `PlayerController.DestroyObjectsInArea` react to `InteractiveObjectType.Lethal`: they shake the camera and consume the object, or deactivate it in the area case. But `StateInGame.OnCollidedWith` only damages the player for `KillPlayer`. An object has one `Type`, so a Lethal object never hurts the player, and a KillPlayer object is ignored by every weapon. I'll collapse both into a single `Obstacle` value rather than adding an OR check at each site, because one hazard concept is clearer and nobody has to remember to check two values. Every `Type` comparison and the comments that mention Lethal move to the new name.

The enum definition itself still needs a look. Unity probably stores enum fields in prefabs and scenes as integers, so removing or reordering members could silently retype existing objects. Those assets have to be checked and remapped. Other readers of `Type` that I haven't touched also need a search. Tests should pin down four things. A projectile or beam hit on an Obstacle consumes it and shakes the camera. A Destructible still gets its fx and drops. Colliding with an Obstacle hurts the player only when not immortal. `DestroyObjectsInArea` deactivates Obstacles and leaves other types alone.